The tariff file's save and load routines accept a file name, but they ignore it. They always write to and read from the fixed file in the measurement folder. Callers who pass a different path, for example to export or import a tariff elsewhere, silently get the default file instead. Both routines should honor the path they are given.

Right now the writer builds sInhalt from each tarif entry and then writes it to Globals.MessungPath & KBR_FILE. ReadFile has a parameter fn, but its Try block reads from that same hard-coded path. The fn argument is accepted and then dropped. The probable cause is that the default location was wired in before the parameter existed. The simplest fix is to use fn directly in both WriteAllText and ReadAllText. I don't want to combine fn with MessungPath, because that would break absolute paths. I also don't want to fall back to the default when fn is empty, because that hides caller mistakes.

That means every existing caller now has to pass the full path it wants, probably MessungPath & KBR_FILE for the normal case. I still need to check each call site, since any that passes an empty or partial name would start failing. For ReadFile that failure shows up only as a False return, because the catch swallows the exception. A test should write to a temporary path, read it back, and confirm the values survive the round trip. It should also confirm the default file is left untouched.